Expanding a folder node in the library's folder grouping view can crash if the node's children have not been assigned yet. Accessing the child list throws. Expansion should work on any folder node, whether or not its children have been populated, so the view doesn't fail.

The IsExpanded setter on FolderGroupingItem raises OnPropertyChanged. When the value is true, it checks Items.Count == 1 and expands the single child, which cascades down chains of one-child folders. The backing field _items starts out null, so Items.Count throws if the node is expanded before anyone assigns Items. The comment there even warns callers about this ordering. That puts a fragile precondition on every caller, including expansion triggered by a UI binding.

I'd rather initialize _items to an empty ObservableCollection than add a null check in the setter. That way every reader of Items gets a usable collection, and the ordering warning in the comment can go. If code elsewhere replaces Items wholesale, it still works. It's probably worth checking whether any caller tests Items for null, since that check would now never be true. A test should expand a freshly constructed item without error, and should confirm that a one-child chain still expands all the way down.